Updating roll workflow counters can crash in two ways. It fails with a null reference when no current roll ticket is set. It can also misbehave when the order list changes on another thread while an order is being looked up. Counter updates should go through reliably in both cases.

UpdateRollWorkflowCounters searches m_Orders with FirstOrDefault to find the order whose OrderID matches workflowCounters.RollInfo.OrderID. It does this without taking m_lock. The class already has m_lock, and other paths probably use it to guard changes to m_Orders. If another thread adds or removes an order while the enumeration runs, it can throw or return a stale result. After the order is updated, the method calls CurrentRollTicket.IsSameRollAs whenever the sent roll info is an IRollTicket. That throws if CurrentRollTicket is null, for example before any roll has started.

I will hold m_lock only for the lookup. I will not hold it while calling order.UpdateWorkflowCounters. That keeps the lock short and avoids nesting locks with whatever Order does internally. I will also add a null check on CurrentRollTicket before comparing. CurrentRollTicket is read more than once, so a race on it is still possible, and that still needs a look. Tests should cover a missing current roll ticket and a concurrent change to the order list.